The low-needs prompt test forces the girl's animator into a particular state by hand and then asserts on an animation state name. That ties it to animation details rather than to what the player sees. It should check only the spoken sleepy and hungry prompts.

Right now the test sets Suenio, Comida and Estado to 10 and enters the main room. It then calls CrossFade("WAIT00", 0) on the "chicamanga" Animator, runs "wait 20", and asserts both the "I am sleepy" line and that layer 0 is in "WAIT01". The crossfade is setup the game never does itself. The WAIT01 check pins a state name in the animation controller, so renaming or restructuring the idle states would break a test that is really about the speech prompt.

I'll fold the wait into the call as EnterMainRoom("wait 20"), which the helper already accepts elsewhere, and keep only the Printed assertion for the sleepy line. The later part, setting Suenio to 50, reloading ActionCheck and waiting 20.1 for the hungry line, stays as it is. One thing I still need to confirm is that the sleepy prompt fires within 20 seconds without the forced WAIT00 state. If it does not, the timing in the test needs another look. The test should pin down that the right message is printed for each need.